The test suite covers keyboard taps on lanes but not mouse input. We want coverage showing that holding the left mouse button over a lane's TapAera taps that lane only. Without it, a regression in TapHome's mouse handling could hit the wrong lane or no lane, and nobody would notice.

The existing tests drive lanes through Input.SetFrame and Engine.Step and check hits with Counts(). Nothing checks the mouse path, where the screen position is mapped onto a lane's TapAera collider. I want one test that parks a note in lane 4 at a local position where it should be hittable, then presses the mouse at the screen projection of each TapAera centre in turn. I get those points from Camera.main.WorldToScreenPoint on the collider bounds, so the test does not hardcode pixel coordinates and keeps working if the layout moves.

The important edge case is a press on the wrong lane. I press lane 3 first and assert the note is still active. Only the press on lane 4 should deactivate it. At the end I release the mouse. The final Counts() should be a single hit in the fourth slot and zeros elsewhere, which catches a press that is counted twice or counted against the wrong lane. No production code needs to change for this.